The zero, tare, clear and print buttons send their device commands as bare numbers (1 to 4), so a reader cannot tell which code means what. The button handlers should use the command names the Modbus library defines, which keeps them readable and in line with the library's command definitions.

Each button handler in this form sets a status message from GlobalVariable.Message, calls Application.DoEvents, and then calls Commands with a literal: 1 for zero, 2 for tare, 3 for clear and 4 for print. Nothing ties those numbers to the device's command table, so a wrong value would go unnoticed. ModBusDll exposes a ControlEnum with Zero, Tare, Clear and Print members. Commands takes a byte, so I cast each member to byte at the call site rather than change the Commands signature, which might have other callers that still need a look. I need to confirm that ControlEnum's underlying values really are 1, 2, 3 and 4. If they are not, this stops being a pure rename and changes what goes over the wire.

The calibration form has the same problem with the magic bytes 188 and 220 written into cm[1]. Those get the same treatment through CalibrationEnum's Adjust_Zero_Calibration and Adjust_Span_Calibration. A test should assert that each enum member casts to the byte it replaces, so the bytes sent stay exactly the same.